The message dialog builds a throwaway 10pt Segoe UI font each time it measures its text to size itself, and that font is never disposed. Over a long session this leaks GDI handles. The measuring font should be released as soon as the measurement is done, and the resulting layout must not change.

Right now, while laying out the window, the dialog calls TextRenderer.MeasureText on _mensaje with a new Font("Segoe UI", 10F) created inline. The width is constrained to ancho - 120 and WordBreak is on. That font object is not stored anywhere and is never disposed, so each dialog leaves a GDI font handle for the finalizer to deal with. The form's own Font is assigned just above, so I'm not touching that one. Only the measuring font is the problem. The simplest fix is to declare texto first, then create the measuring font in a using block around the single MeasureText call. I'm keeping the same family, size, constraint size and flags so the measured size is identical.

I could have measured with the form's 9pt Font instead, but that would return a different size and change the window height. The comment ties that height to the text measurement: 168 plus the wrapped text height, with a minimum of 190. What a test should pin down is that the computed window height for a given message stays the same as it is now.